The gacha detail character list shows wrong content once it has been filled a second time. The existing child nodes are not reused in order, so one node gets rewritten for every character and only the last one shows. Each character should appear in its own node.

In GachaDetailCharasUI there are two loops that fill character nodes. Each one reuses existing children when charaBaseNodeObj.transform.parent.childCount is greater than nodeCount. The reuse branch always fetches GetChild(0), not the child for the current position. On any refresh where nodes already exist, every pass writes into the first child. The remaining pooled nodes keep stale data, and the first one ends up showing only the last character. The guard already compares against nodeCount, so the clear intent is to take the child at index nodeCount. I'll switch both loops to GetChild(nodeCount) and leave the instantiate branch for when the pool runs out.

There is an edge case I still need to check. Index 0 may hold the template charaBaseNodeObj itself, so nodeCount has to start at a value that matches how the children are laid out. Surplus nodes from an earlier, longer list probably need hiding, and that needs a look too. A test should open the detail screen twice with different character sets and assert that each node shows its own character.